Popups defined in the data store have problems. The server broadcast popup does not show the broadcast's message: its title and body come out as raw "[path.title]" style texts, or lose their data context. The button also always reads the shared "ok" label, with no way to set it per dialog. Each dialog's title, body and button text should all come from its own entry, resolved against the given data, so that players see the real message.

Right now AddPopupDialog(id, contextPath, onClick, dataContext, buttonId) passes the literal strings "[contextPath.title]" and "[contextPath.body]" on to the general overload. It hardcodes the button label to "[/s.ok]". It never uses dataContext at all. So the title and body are never resolved against the data at dataContext. A broadcast body that refers to "[msg]" therefore cannot pick up the message. Every data-defined dialog is also stuck with the same button text.

I'll pick the context up front. That is Context.Root when dataContext is null or empty, and otherwise Context.Root.Get(dataContext). I'll run the title, body and button texts through that context's Process, then hand the resolved strings to the other overload. This works because Process does the lookup and substitution in one place, so nothing relative needs to reach the controller. The button label moves from the shared "[/s.ok]" to the dialog's own "button" entry. That means every dialog that uses this overload needs a "button" text in the data store, and probably a "[msg]"-style body where it shows data. Those data entries still need a check. The default id "ok" stays. The tests should check that a broadcast popup's Title and Body equal the expected title and the broadcast text. They should also check that the disconnection and timeout popups show their titles and that their button reloads to the base view.